When someone asks for a Sinterklaasjournaal summary of "eergisteren" (the day before yesterday), the assistant summarises yesterday's episode instead. The request should look up the episode from two days ago, while "gisteren"/"yesterday" keeps meaning one day back.

Right now the day is picked by checking `\bgisteren\b` first and only then `\beergisteren\b`. I expected the word boundary to keep "gisteren" from matching inside "eergisteren". It does: the boundary would have to sit between two word characters there, so that check fails, even though there is a boundary at the end of the word. But the first check also fires whenever `en` contains "yesterday", which "day before yesterday" does, and then the else-if for two days back never runs. Swapping the order fixes this without touching the regexes. The more specific "eergisteren" goes first, and "gisteren" or the English "yesterday" falls through to the minus-one branch.

The 18:00 fallback stays where it is as the last branch. I could tighten the regex instead, with a lookbehind that rules out a preceding "eer", but putting the specific case first is simpler and easier to read. A test should pin three cases. "eergisteren" gives Today minus 2. "gisteren" and "yesterday" give minus 1. A phrase with neither word before 18:00 still gives minus 1.